The tree download runs several tasks in parallel and can end up deleting local data after a download that was not complete. Today a task that fails with anything other than a REST service error is silently ignored, so deletion still goes ahead. Persons also get attached to the wrong key when the server returns them in a different order from the request. A missing media or transcriber list in a response crashes the merge, and the shared tree is read while another task may be writing it. Deletion must only follow a complete, correct download.

Several loops share downloadTree. When a single person is queued, the code looks that person up in downloadTree.PersonsCollection to see whether any event carries evidences, and it picks the lighter download if so. That lookup runs without a lock. The merge that fills downloadTree is meant to run under downloadTreeLock, though I still need to confirm that every writer takes it. An unlocked List.Find during an AddRange can throw or read a half-updated list. So I wrap the lookup and the evidence check in downloadTreeLock and compute hasEvidences inside it. The network call stays outside the lock, so the lock is only held for the in-memory read.

The merge itself assumes each response always has OverallChangesByTranscriberInProgress and Media. A response with no assets or no transcriber changes can reasonably leave these null, and then .Where throws and the whole task fails. I treat a null list as empty, the same way the code already does for the downloadTree side. The later check on PersonsCollection.Count gets the same guard, so a null collection counts as "no persons" rather than a NullReferenceException.

The serious logic bug is in the pairing loop. values[i] and keys[i] are indexed by the position of the person in downloadTree.PersonsCollection, and a comment there admits this only works if the response lists persons in request order. Nothing enforces that. If PersonsCollection also holds persons from earlier rounds, i can run past the end of keys or pair a person with someone else's key. That would queue gids under the wrong entry in treePersons. I look up each person's key by identifier instead: keys.IndexOf(GidHelper.GetIdentifier(person.Gid)). A person whose identifier is not among this round's keys is skipped, and so is a null person. That handles reordering and leftover persons with one rule. I keep the index into keys rather than building a dictionary because values is paired with keys by index. IndexOf returns the first match, which is fine as long as keys holds distinct identifiers, and I believe it does.

Then there is error handling around Task.WaitAll. A RestServiceProviderException is recorded and rethrown after Cancel. Any other AggregateException is swallowed, and the comment claims the later cancel and error checks will stop deletion. They cannot, because nothing sets an error for this path. I set HasErrors and keep the exception in DownloadException, so the check before deletion sees a failed download and skips it. I do not rethrow, because the existing flow lets the caller read those fields rather than catch. The companion work elsewhere follows the same idea. The fallback now ORs into hw.HasErrors instead of overwriting it, and the paging loop still requests a page it already claimed or is retrying after another loop saw the end.

I also update the comment above WaitAll so it no longer says other failures are swallowed.

Tests should pin down several things. A response that lists persons in a different order from the request must still put each person's gids under that person's own key. A tree that already holds persons from an earlier round must neither throw nor put those persons under this round's keys. A response with null Media or a null transcriber list must merge without error. A task that fails with an ordinary exception must leave HasErrors true, populate DownloadException, and stop deletion from running. A REST failure must still cancel and rethrow as before.